In this input manager class, the field holding the multi-mouse touch device is named `mMouseInput`. Every other device field follows the `m_` prefix convention and names the device it holds, such as `m_tableTouchDevice`, `m_mouseTouchDevice` and `m_emulateTouchDevice`. The odd name makes the field easy to confuse with the single-mouse `m_mouseTouchDevice`, yet the two are enabled and disabled against each other. The field should get a name that follows the convention and makes clear it is the multi-mouse device, with the comments that mention it updated to match. Behaviour must not change.

The class keeps several touch devices as private fields. All of them use the `m_` prefix and a descriptive name except `mMouseInput`. That field is typed `TouchDeviceBase`. `CreateMultiMouseDevice` assigns it a `MultiMouseEmulateDevice`, a `MultiMouseTouchDevice` or an `SDGTouchDevice`, depending on `multiMouse`, and adds it to `m_touchDevices` when it is non-null. So it is plainly the multi-mouse device, but its name suggests generic mouse input.

This matters because the code constantly plays it off against `m_mouseTouchDevice`. Turning emulation off disables both devices. When the window is maximized, the multi-mouse device is enabled, and the single-mouse device is switched off only if `MaxTouchCount > 1`. In `InitializeTouchDevices`, the single-mouse device is created only when the multi-mouse field is still null. With names like `mMouseInput` and `m_mouseTouchDevice` side by side, it is easy to grab the wrong one while reading or editing those branches.

The fix I am choosing is a pure rename to `m_multiMouseDevice`, which matches the `m_` convention and the `CreateMultiMouseDevice` method that fills it. I considered wrapping the field in a property, or merging the two mouse fields behind some abstraction. Either would change structure for no behavioural gain, and it would blur a rename that should be trivially reviewable. I also keep the type `TouchDeviceBase` as it is, since three unrelated concrete classes are assigned to it.

Every use has to move together. That covers the null checks and `IsEnabled` toggles in the emulation setter and the maximized/non-maximized branches, the `MaxTouchCount` comparison, the `OrientMultiMouseAroundTable` getter and setter that touch `RotateCursors`, the null check in `InitializeTouchDevices`, and the assignments and `m_touchDevices.Add` in `CreateMultiMouseDevice`. The comments that name the field also need updating: the one on `OrientMultiMouseAroundTable` saying it stays null when `multiMouse` is None or before the root loads, and the one saying Undefined and None leave it null. The field is private, so the compiler will catch any missed use inside this file. I should still search the project for the old name in case something reaches it by reflection or string, though that is probably not the case.

The `OrientMultiMouseAroundTable` accessors dereference the field without a null check, even though the comment says it can be null. That is existing behaviour, and I leave it as it is in this rename rather than mixing a fix into it. It deserves a separate look.

No new behaviour means no new test logic, but existing tests should still pass. Useful checks to have in place: with `multiMouse` set to None, the single-mouse device is created and the multi-mouse field stays null. With one of the multi-mouse options, the device is added to `m_touchDevices`. Disabling emulation turns both devices off. In a maximized window, the single-mouse device is disabled only when the multi-mouse device's `MaxTouchCount` exceeds one.